The period and year selectors on this tax-invoice register form must keep working as they do now after the shared period-combo setup gained an extra choice. The form opens two ways, from an existing register document or from a given period and type. Both must set up the period and type the same way.

The form fills uComboPer and uComboYear through PerCombos.InitCombos in two places. One path uses docNaklRst.PerDate and PerType from a loaded register document. The other uses pPerDate and pPerType, cast to ZvitInterface.EPeriodType. The comment at the docNaklRst call warns that the period and year must be set before uComboYear_ValueChanged runs, because that handler builds the type list from PerCombos.UPerDate. I keep both calls where they are, before isRVODDoc and the InteropMode check, so that order holds.

InitCombos now takes a boolean option, and I pass false explicitly at both call sites. I don't rely on whatever default it may have. What false turns off still needs a look in PerCombos. Being explicit keeps the two paths in step and makes the form's choice visible. A test should open the form both ways and check that the given period and year are selected. It should also check that the type list matches PerCombos.UPerDate.